When a narration starts while another is still being written, the two clash. Both keep writing into the box and timing it. The background fades overlap. If the first narration had no header, the second one's header stays hidden. A new narration should cleanly replace the running one and show its own header.

Today the method that starts a narration just starts NarrateCoroutine. If a narration from an option launcher is still typing and the intro cinematic begins, two coroutines write the same text field and each runs its own timing. Both can probably raise the finish event. The Visible setter starts a background fade in each direction but never kills the one in progress, so a fade-out from the old narration can fight a fade-in from the new one. The header has a similar gap. An empty header deactivates the header object, but a later non-empty header only sets the text, so the header stays invisible.

I'll call StopAllCoroutines right before starting the new coroutine, so only one narration owns the box. I'll kill the background tween at the top of the Visible setter, and activate the header object whenever header text is present. A test should trigger a headerless launcher narration, then play the intro partway through. It should check that the header is active with the intro's text, that the body matches the cinematic text, and that the finish event counts once.